Multi-threaded downloads go wrong when a failed thread is restarted. The restarted thread drops the cookie the download needs, so resuming a failed block can be rejected by the server. Also, the reported downloaded size undercounts while some thread slots are empty. Restarted threads should keep the cookie, and the progress total should stay consistent.

When a thread fails, the restart path builds a new DownloadThread with the same URL, save file, block and checkpoint data. The last argument is an empty string instead of Cookiemsg, though, so the restarted request goes out without the session cookie. On servers that need it, the retry probably fails again or fetches the wrong content. The fix is to pass Cookiemsg, the value the rest of the class carries, rather than add a separate retry-only cookie path.

In the loop that totals downSize, a null slot in threads currently adds nothing, so reported progress drops or stalls. I read a null slot as a thread that is done or was never needed, and count its whole share. That share is block for most slots. For the last slot, when there are at least two threads, it is the remainder fileSize - block*i. A test should check that the total equals fileSize when the last slot is null, and that a null non-last slot adds exactly block.